The appraisal request page class, `solicitudavaluo`, is split across several partial class files. Many of the same private fields are declared in more than one part. The grid row index, the row suffix, the record-found flags, the construction attributes, the control internal names and the data store provider all appear more than once, so the project no longer builds. Each field should be declared exactly once across the class. The page must keep behaving as it does now, including starting the grid rows at index 1 with suffix "0001", so the appraisal form can be compiled and deployed again.

This part of `solicitudavaluo` opens with a block of private fields. The block covers the Z/A pairs for the construction attributes, such as `Z2292SolicitudAvaluoConstruccionValor` and `A2289SolicitudAvaluoConstruccionArea`. It also covers the row-state counters `nRcdDeleted_235`, `nRcdExists_235` and `nIsMod_235`, the `_Enabled` and `_Internalname` members for every construction grid column, `Gx_mode`, `GX_FocusControl`, `GXCCtl` and `sMode234`. It ends with `pr_default`, the `T007I23` cursor buffers, and the grid indices `nGXsfl_318_idx=1` and `sGXsfl_318_idx="0001"`. All of these belong to a class declared `partial`. C# merges every part into one type, so a name declared in two parts is a duplicate member, and the compiler rejects it.

Other parts of the same class declare these very names. One part declares `nGXsfl_318_idx=1` with its doc comment, the construction Z/A fields and the internal names. Another part declares `AnyError`, `RcdFound234`, `A7CveFteMT`, `A2218SolicitudAvaluoId` and `pr_default`. One part is even declared as a plain `class` rather than `partial class`, which also breaks the merge. Several parts are being cleaned up together. My share here is to stop this file from redeclaring state that already has a home.

I could rename the fields in one part, or move the grid-processing methods into a separate class. Both would change every reference and the generated naming scheme the rest of the page relies on. The least invasive fix is to keep the methods here as they are and drop only the duplicate declarations. The methods then bind to the single surviving field of each name. The methods in this file, including the row-walking routine documented just below the block, keep reading and writing the same names with the same types.

The tricky part is making sure nothing ends up with zero declarations or with the wrong type or initializer. `nGXsfl_318_idx` must still start at 1. The kept declaration elsewhere carries `=1`, and its comment ties that to the suffix "0001". `sGXsfl_318_idx` is also being dropped from that other part. So I still need to confirm that some remaining part declares it, and with "0001", since the paired index and suffix must agree. Several names leave one part's field list in this round, including `AnyError`, `RcdFound234`, `RcdFound235`, `A7CveFteMT` and `sMode234`. I have to check that exactly one declaration of each survives. The same goes for `pr_default`, `cmbSolicitudAvaluoConstruccionClase`, `trnEnded`, `IsModified`, `T007I23_A7CveFteMT` and `T007I23_A2218SolicitudAvaluoId`. Type must match too: `string` and `String` are the same type, but a `short` here and an `int` elsewhere would be a real difference.

Field initialization order across partial files is unspecified. So any field with an initializer should not depend on another field's initializer. Only the grid index pair carries initial values, and each one uses a plain literal, so that concern does not arise.

The main check is that the whole project builds with no duplicate-member or missing-member errors. Beyond that, a test should pin down that a freshly constructed page starts with row index 1 and suffix "0001". It should also confirm that saving an appraisal with several construction rows still inserts, updates and deletes each row as before. That shows the surviving fields carry the same state the removed ones did.